The service class that talks to the BriroRen API has picked up small readability noise. Several methods build a value, store it in a temporary `retVal`, and return it on the next line. This happens in both `GetServiceForAccount` overloads and in the two OAuth token methods. One local in `RefreshAllAccessTokensAsync` is named `ucService`, and that prefix tells the reader nothing. I'd like these spots tidied so the methods are easier to scan. Behavior must stay exactly the same: the same objects are returned, the same endpoints are called, and the same logging happens.

At present each `GetServiceForAccount` overload creates a `BriroRenService` with an object initializer. The initializer sets `OAuthCode` (from `account.AccessToken` or from the passed string) and `WebProxy`. The result goes into `retVal`, which is then returned. One overload also has a stray blank line before its return. The two token methods work the same way. Both post to "/rest/v2/oauth/token" through `TalkToBriroRenAsync<OAuthTokenResponse>`, with a `parseNormally` set holding 400. Each awaits the call into `retVal` and returns it. None of these temporaries is inspected, logged, or changed, so they add lines and nothing else.

The fix is to return the expression directly. For the factories I'll return the initializer expression. For the async methods I'll `return await` the call. I'm keeping the `await` on purpose rather than returning the task without the async keyword, because that would change where exceptions surface and how the stack traces read, and this is meant to be a pure cleanup. I'll also rename `ucService` to `service` inside the refresh loop, and update its use in the `RefreshAccessTokenAsync` call. The local is scoped to that block, so the rename can't collide with anything. `RefreshAllAccessTokensAsync` stays `async void`, and I'm not touching it in this pass.

I see no edge cases, since the evaluation order and the returned values are identical. The parameter lists, the `parseNormally` sets, the null check on `tokenResponse` and the error log text all stay as they are. Existing tests around token exchange and refresh, if there are any, should keep passing without edits. A test worth having would check that `GetServiceForAccount` copies the access token and proxy onto the returned service. Another would check that a 400 response from the token endpoint still parses into an `OAuthTokenResponse` instead of throwing.